The smaller tent kind is being renamed from "Small" to "Normal" in the tent class enumeration, in line with the move to "Normal" for the default node type. The tent building still refers to the old name, so it will no longer compile. It should use the new name and keep every tent stat and the level-up cost exactly as they are today.

B_Tent branches on tentClass == TentClass.Small in four places. Three of them set up the tent: a 3x3 objectSize, a capacity of 2 and a costEnergyToCleaning of 1, with every other class getting 4x3, 4 and 2. The fourth is in TryLevelUp, which picks NumericDB.GetCost_TentSmall(level), that is level * 100, over GetCost_TentBig. Once the enumeration member is renamed to Normal, each of these comparisons has to name TentClass.Normal. I could instead invert the checks to test for Big. That reads less directly, though, and would quietly change which branch any future third class falls into. Keeping Small as a duplicate-valued alias would leave two names for one thing. NumericDB keeps the GetCost_TentSmall name, so I leave that call alone.

The behaviour has to be the same as before. The enum definition itself and any other code that still names TentClass.Small need a look. I should also check whether saved or serialized tent data depends on the member's position or name. A test should build a normal tent and assert size 3x3, capacity 2 and cleaning cost 1. It should also check that levelling it up asks for level * 100 gold and an item 7 amount of goldCost / 50. The non-normal tent should still get 4x3, 4 guests, cleaning cost 2 and level * 200.